When the quick import/export flag is toggled on the vessel dashboard, the confirmation message about restarting services is often wrong. It is shown before the delayed restart has even run, so it reflects the previous toggle's start result. On the first toggle it claims the services couldn't be restarted even when they restart fine. Separately, stopping a scheduler service that is already stopped throws, which counts as a stop failure. Users should get one accurate message that reflects what actually happened to the services this time.

At present the toggle handler stops the services, schedules a delayed start on a timer, and then right away checks _isQuickImportExportFlagUpdated to pick an alert from _isApplicationStopped and _isApplicationStarted. StartApplication has not run yet at that point, so _isApplicationStarted is stale: false on the first toggle, the previous value after that. The existing comment admits this. The message can claim a restart failure before any restart has been attempted.

I want to split the reporting by when each fact is known. In the handler, only the stop result is known, so it alerts only when !_isApplicationStopped. In the timer tick, after StartApplication() and t.Stop(), the start result is known, so the tick alerts success or "couldn't restarted" depending on _isApplicationStarted, still gated on _isQuickImportExportFlagUpdated. I could wait synchronously for the start instead, but that would undo the reason for the delayed start and hold the UI. One edge I need to check: if the stop fails, does the timer still fire and produce a second alert? That depends on whether the delayed start is scheduled when the stop fails, so I'll review that path. The failure wording stays the same as today.

In StopApplication, calling sc.Stop() on a scheduler service that is already stopped throws, which probably marks the stop as failed. I'll call Stop only when Status is not ServiceControllerStatus.Stopped. A test should pin down that the first toggle with a working restart shows the success message only after the tick, and that an already-stopped service does not count as a stop failure.